Several socket commands in the game table views are built by passing a fixed string with no placeholders through string.Format. Examples are the rebuy messages and STARTCALLTIME. The wrapping adds noise and hides the actual wire text. These commands should be sent as plain literals, with the exact same text.

In this view, the rebuy handler adds "REBUY\tY\t2\n" or "REBUY\tY\t1\n" to message, depending on slideUp.IsRebuy2. The call-time handler sends "STARTCALLTIME\n" through SendCommand.Execute. Every one of these goes through string.Format, but none has a format item. With no arguments, the call probably just returns the same text, so it does no work. Its only effect is to suggest the string is templated. If someone later added a brace to a command, it would become a format pitfall. The fix is to drop the wrapper and keep the literal byte for byte, including the tabs and the trailing newline that ends each command. I am not switching to interpolation or constants. The plain literal is the simplest form, and it matches how other sends should read.

Other views have the same pattern. For example, the SEEMYCARDS/SEENRESENDBTNS sends should be tidied the same way, and their order must stay as it is. Nothing else in these handlers should change: the rebuy branch, the SendCommand null guard, and the swallowed exception all stay. A test should pin down the exact strings that reach SendCommand for each rebuy branch and for STARTCALLTIME.